The UI test helpers for the USB console are duplicated and uneven. Two test classes each plug and unplug simulated panels in their own way. One class decides a panel has left by counting the rows still listed, which breaks as soon as another panel is present or a panel comes back under a new id. The colour-dialog test repeats the dialog open-and-wait steps by hand. The console window rig also has options nobody seems to use. I want one shared, reliable way to plug and unplug panels and to answer dialogs, so every test waits on the same conditions.

Today the console window rig has an Answer method that runs an action on the window's thread, waits for a visible MessageBoxForm or DialogForm, and then answers it in one of two fixed ways. A message box gets the given DialogResult and its text is read back. Anything else is treated as a file dialog: the file name is typed into its combo box and Open/Save is pressed. ClickAndAnswer passes its file name and result straight through. Because that logic is fixed, the colour picker test cannot use Answer. It opens the colour dialog itself, polls OpenForms for a DialogForm, clicks inside it, waits for it to close and then makes an empty call on the window's thread. That is exactly the sequence Answer already runs, written out again by hand.

Plugging panels is also written twice. One test class checks whether a panel is listed by its own id lookup and waits 30 seconds each way. The boot-mode tests use the rig's Panel lookup with a 20-second wait for plugging. For unplugging they wait until PanelNames().Length == 2. That row count assumes a fixed set of other panels and says nothing about which panel left. In the command-line boot test the panel can also come back under a different id once it is given an index: old1 starts as 0xB1 and probably shows up as 0xBD after getting index 13. Waiting for only one id would then be wrong as well.

So I'll move Plug and Unplug onto the rig. Plug sends "name plug" and waits up to 30 seconds for Panel(panelId). Unplug takes the name plus every id the panel might be listed under, sends "name unplug", and waits until none of those ids is listed. The boot test passes both 0xB1 and 0xBD, and the others pass their single id. I'd rather have callers state the possible ids than keep a count of rows. A count quietly depends on what other tests leave plugged in.

For dialogs, Answer becomes "open with one action, answer with another". The answering callback gets the dialog Form and runs on the window's thread, and the wait-for-close and trailing empty call stay inside Answer. ClickAndAnswer keeps only the file-dialog path and no longer returns anything. PickColour then becomes a single Answer call that carries its colour-clicking code as the callback. The message box branch goes away, and OpenDialog matches only DialogForm. I need to check that no remaining test answers a message box or reads the returned text or file name. That includes the files I'm not editing, since dropping the DialogResult parameter and the return value breaks such callers at compile time.

In the same cleanup, StartProgram loses its environment-variable tuples and ConsoleProgram loses HasExited. Both look unused, but I'll search the callers before removing them. Elsewhere, the screen checks in the fader tests and the ShowSafe rig each save a png through the service and count dark pixels themselves. Those move to a shared Service.Screen and Ui.Dark so the two suites measure the same way. The catalogue version tests are being dropped from this file with this change.

The existing tests should pin the behaviour down. The boot test has to unplug cleanly whether the panel ends up as 0xB1 or 0xBD. The other panel tests must still pass when they run next to each other, which the old row count would not survive. The colour-dialog test has to pick a colour and return only after the dialog has closed.